The Bonus MonoBehaviour spells out System.Collections.Generic.List<...> in full everywhere it declares or creates a list: the public inspector fields for rounds, buttons and sprite sets, the private _clickedVases field, and the temporary lists handed to the sprite animation controller. The noise makes the field block hard to scan and the long animation calls hard to read. I want the class to use the short List<T> form consistently, like ordinary C#. Behaviour must not change at all, and serialized inspector data must keep working exactly as it does now.

Every list in the Bonus class is written with its fully qualified name. That covers the inspector fields (Rounds, NextSprites, WallSpriteAnim, FirstRoundButtons, FirstRoundButtonSprites, PiramideLight, SkyList, SecondRoundButtons, SecondRoundSprites, DustTransformSecondRoundSprites, SecondRoundAnimSprites, FinalGO, FinalTxt), the private _clickedVases, the places where _clickedVases is reset to a fresh list, the inline lists of two sprites passed to StateController.SpriteAnimationController.StartAnimation, and the reversed copy of PiramideLight built for SecondRoundWinAnim. The file already imports System.Linq, Assets.Scripts, MathInitilize and UnityEngine.UI, but not System.Collections.Generic, and that missing import is why the long form is used.

The fix is a using directive for System.Collections.Generic at the top, followed by replacing each qualified List<T> with the short name. A type alias for List would also work, but it is less idiomatic than importing the namespace, and the namespace import is the normal C# pattern. I could also leave some spots qualified, but doing it everywhere keeps the class consistent.

The main risk is name ambiguity. If another imported namespace defines a type called List, the short name stops compiling. The candidates are Assets.Scripts, MathInitilize, UnityEngine and UnityEngine.UI. The two UnityEngine namespaces have no List type that I know of. The project namespaces still need checking before I rely on the short name, and if one of them defines List, an alias is the fallback. A clean compile settles this.

Serialization is the other concern. Unity serializes fields by field name and by the underlying type, and List<GameObject> is the same type however it is written. So inspector assignments and existing prefab or scene data should stay intact, with no reassignment needed.

Nothing else in the file needs to change. The calls into SpriteAnimationController keep the same arguments: the same sprites in the same order and the same numeric and boolean flags. The copy of PiramideLight is still built from the same source list and then reversed. The logic around _step, EndFirstStep and the SecondStepBonus logging stays as it is. The file already uses LINQ, and the new import does not change which extension methods resolve on these lists.

Because this is purely a matter of naming, there is no new behaviour to unit test. The real checks are that the project compiles, that the Bonus component in existing scenes keeps all its list references, and a quick play-through of the bonus rounds. That play-through should confirm that the first-round pyramid light animation, the second-round win highlight and the _clickedVases reset all behave as before.